The gameplay scripts are hard to read because they are full of redundant casts. Examples are `((Component) this).transform`, `((Component) this).GetComponent<...>()` and `(UnityEngine.Object)x != (UnityEngine.Object)null`. A MonoBehaviour already inherits these members, so the casts add nothing. In the arrow-shooting script they clutter the sound playback and the offline and server spawn paths, which makes the networking logic harder to follow. I want these scripts written in plain, idiomatic Unity C#. Behaviour must stay exactly the same: the same sound, spawn positions, network group and velocities.

In arrowShot, the shot plays arrowSound through the AudioSource when the sound is set. This happens on every peer, including a pure client. After that, the object spawns a left and a right arrow at its own position. Offline it uses UnityEngine.Object.Instantiate. On the server it uses Network.Instantiate in group 0. It then sets opposite x velocities from arrowSpeed. Every reference to the script's own transform or component goes through a `((Component) this)` cast. The class derives from MonoBehaviour, so `transform` and `GetComponent<AudioSource>()` resolve to the same inherited members without the cast. Removing the cast changes no behaviour. It only makes the spawning branches easier to scan.

I'm keeping the edit narrow. I considered folding the two nearly identical spawn branches into one helper, which the duplication invites. That would mix a structural change into a cleanup that is meant to be provably behaviour-neutral, so I'll leave it for later. The explicit `(GameObject)` casts on the Instantiate results also stay, because those return Object and need the cast. The same cleanup belongs in the sibling scripts: cobraBehavior, coconutBehavior, blockDust and probably others. There, `(UnityEngine.Object)` null comparisons become plain `!= null`. That is equivalent, because the overloaded Unity equality operator still applies when the static type derives from UnityEngine.Object.

No runtime path changes, so the check is mainly that the scripts compile and that play is unchanged. A shot should still produce two arrows at the shooter's position, moving in opposite x directions, both offline and on the server. A pure client should still spawn none but still play the sound.